Several test classes each carry their own copy of the same helpers. One logs in through the login page by typing the username and password and tapping Log In. One draws a white PNG with coloured rectangles into the test home folder. One opens the phone's SQLite database to read rows, and one polls a condition until a timeout. The copies have already started to drift, for example arrays in one place and other shapes elsewhere. I want a single shared version of each helper, so the tests read the same way, a fix lands once, and the test files stop referencing SQLite directly.

In this test class, LogIn builds a Device and waits for "page: LoginPage". It types the username and password into the fields found by Number, taps "button Log In", then waits for the expected text. Picture draws a 360×267 white bitmap with squares given as (colour, x, y, size), encodes it as PNG under home, and returns the path. One test opens garvorio.db3 under Share with SQLiteConnection to list model ids. The other test files hold nearly identical code. One differs in picture size and rectangle form (left, top, right, bottom), and two also define an Until that polls every 100 ms for 20 seconds.

I'll move these onto Device, since every test already holds one and it knows home. LogIn(username, password) returns the Device, so callers can chain off the constructor and keep their own WaitFor for what should appear afterwards, which differs per class ("Colour Detector", "tabs:", or a caller-supplied text). Device.Picture takes home, width, height, and (colour, SKRect) pairs. That way each class keeps its own local Picture signature and only maps its tuples to SKRect: SKRect.Create for size-based ones, new SKRect(l, t, r, b) for edge-based ones. Device.Rows<T>(home) returns a List<T>, and Device.Until replaces the local copies.

Callers that used Length on arrays now use Count, and the unused SQLite and System.Threading usings go away. Rows has to resolve the database the same way the tests did, probably under home's .local/share. The model-id assertion should still compare the same sorted set, m1 through m5 plus m9. The existing tests are the check: they should pass unchanged in behaviour.